The shared button factory on Palette2 is called `A`. Every dialog calls it, including the dictation answer panel, the spaces, chart, connection, elevation, link selection, account and AI provider forms. A reader of any call site cannot tell what `Palette2.A(text, width, handler)` does without opening the palette. The helper should have a descriptive name that says it builds a styled bar button. Every caller should move to that name, and button text, widths, handlers and the per-caller styling should all stay exactly as they are.

Right now each form builds its action buttons through `Palette2.A`. It takes a caption, a width (0 in some callers, fixed values such as 110, 120, 130 or 140 in others) and a click handler, and returns a Button. Callers then adjust it: AutoSize, padding, and in some forms a blue or green back colour. In this panel that covers the "complete" and "analyse" buttons, the "use" and "another" suggestion buttons, and the cancel and validate pair at the bottom. The single-letter name tells nothing about its behaviour. It is probably a leftover cryptic name rather than a deliberate choice.

I'll rename the method to CreateBarButton and keep its signature. I won't add a wrapper or leave an alias named `A`. A second name would keep the confusion, and every call site is internal, so the rename can be done in one pass. The calls in this file keep their arguments as they are, including the async lambdas for CompleteAnswerAsync and RefreshSuggestionAsync, the ternary that picks the validate caption from Feedback.GetFeedbackLink, and the 110 width on cancel.

The rename has to reach every caller, or the build breaks. That covers SpacesDialog, ChartForm, ConnectionForm's quit button and its Bouton helper, ElevationDialog, LinkSelectionForm, AccountDialog and AiProvidersForm, and probably more files I still need to check with a project-wide search. I also need to check for reflection or string-based lookups of `A`, though that's unlikely. Behaviour doesn't change, so the compiler is the main check. A light UI smoke test that opens each dialog and confirms the buttons show the same captions and widths would cover the rest.